The client SDK version "2.34" is hard-coded as a string literal in many places, including the session handshake and every authentication-style request. Bumping the version means hunting down each copy, and missing one makes clients report inconsistent versions. The version should be defined once and used everywhere.

Right now the connection code sends GetPublicKeyRequest("2.34") once the state becomes ClientState.Connected. After it encrypts the session key with Encryption.EncryptRSA, it builds NewSessionRequest("2.34", encryptedKey). The request classes (CreatePlayerRequest, CheckNickNameRequest, AuthenticatePlayerRequest, AuthenticateSessionRequest, the email and Facebook association requests, ForgotEmailPasswordRequest, and others) each set clientSdkVersion = "2.34" in both of their constructors. One comment even warns that both constructors must be edited together. protocolVersion already comes from Config.protocolVersion, so the natural fix is a matching Config.clientSdkVersion, with every literal switched to read from it. A per-message default or a constructor parameter would just spread the value again.

In this file that covers the public-key request and the new-session request. The other request classes need the same swap in every constructor, and I still need to search the project for any leftover "2.34". A test should check that the handshake messages and each request carry the same value as Config.clientSdkVersion.